Saving a test report in the real-test report form goes wrong at the step that copies the Excel template to a dated file under the TEST folder. The unqualified file-existence check and copy calls don't reliably resolve to the intended file-system helpers. Report saving should work again.

The save routine builds PRINT_SAVE_FILE from App_Path, the TEST folder, the date, the project text and the time to the second. It then calls bare GetFileInfo and CopyFile to copy PRINT_OPEN_FILE over if no file of that name exists yet. Those bare names depend on whatever imports or module members are in scope in this partial class. That is probably why they break or bind to the wrong thing now that other parts of the form are changing. Qualifying them as FileIO.FileSystem.GetFileInfo and FileIO.FileSystem.CopyFile makes the binding explicit without touching imports that the rest of the form relies on.

Behaviour stays the same. A second report within the same second keeps the existing file, and the overwrite argument stays True. A test should check that a new name gets a copy of the template and that an existing file is left alone. I still need to check for other unqualified uses of these calls in the form.